When the station server stops answering, the station should tell the operator plainly that the station is temporarily unavailable, and a print sent at that moment should be reported as having an unknown result. Without that, the operator cannot tell whether a print went out.

In the request path, a catch for InvalidOperationException lets server messages thrown above it propagate unchanged, and wraps them only when cancellation was requested. WebException derives from InvalidOperationException, so a connection failure to a server that is down lands in that same catch and goes out as a raw network error. It probably never reaches the handling further down that is meant to turn network failures into "Станция CyveRel временно недоступна." for a normal request, or into "Результат печати неизвестен." for a print.

I'll add a `when (!(exception is WebException))` filter to that catch. This keeps the server-message behaviour exactly as it is and sends network failures on to their own handling. It is smaller and clearer than adding a separate WebException catch ahead of it. I still need to confirm that the later handling produces those two messages.

The test should keep the existing 403 check, so server errors still carry their StatusCode. It then shuts the server down through /api/shutdown and pumps until the process has exited. After that, a GET of /api/jobs must fail with exactly the unavailable message, and a POST to the job's print endpoint must fail with a message that starts with the unknown-result text.